The mouse-handling code for the drawing workspace has accumulated clutter that makes it harder to read. It has redundant casts such as casting the workspace to Control just to call Invalidate, and upcasts of shapes that are already draw objects. The other handler also computes a page size that it never uses. We want these tidied away with no change in behaviour, so the handlers are easier to maintain.

In several handlers of this file (object creation, moving selections, resizing, clearing the selection) the code repaints by writing ((Control)ItiApp.MainFrame.Workspace).Invalidate(). Workspace is probably already typed as a Control or a subclass of it, so the cast adds nothing. Calling ItiApp.MainFrame.Workspace.Invalidate() directly gives the same repaint. I still need to confirm the declared type of Workspace: if it were an interface or a plain object, the direct call would not compile. The bNoInvalidate guard stays as it is.

The companion mouse-up handler gets the same treatment. It has the same Invalidate cast. It has "as ItiDrawObject" upcasts for ItiRect, ItiShape, ItiCheck and ItiImage, which only make sense if each of those derives from ItiDrawObject; I should check that before dropping them. It has an "(int)0" cast. It also fills a sizeD with a page size in points that nothing reads, so I remove it along with its comment. No test should see any difference: selection, moves, resizes and redraws must behave exactly as before. A build that compiles cleanly is the main check, along with a quick manual drag and resize in the workspace.